The purchase screen ignores a distributor's purchase formula from Mast_Calc_Config. A formula that refers to another formula as <<n>>, the way the reports read Calc_Formula, is not understood. A percentage formula does not give the line's percentage of its value. So a distributor whose formula adds, say, 5% purchase tax gets no tax on the lines and a bill total without it. A formula with tax included in the rate fares no better. The line amounts, the bill total and the saved purchase head should follow the distributor's formula, both when tax is added and when it is part of the rate.

Replace_Formula_2_Value builds an arithmetic expression from a Mast_Calc_Config formula and evaluates it with DataTable.Compute. It puts in grid cells for [Column] and the amount of another formula for C(n), looked up through FormulaContent(n, 2). It puts in the line's values for the words Qty, Selling, Mrp, Amt, Tax and Taxable. Two things defeat a real purchase formula. First, the stored formulas can reference other formulas as <<n>>, which is how the reports read Calc_Formula. The C\((\d+)\) pattern leaves that text in place, so Compute either fails or produces nonsense. Second, the function always returns the raw expression value. A formula marked Calc_Perc 1 is meant to yield the line's percentage of that value, not the value itself.

For the reference syntax, I widen the one pattern so it accepts either form around the number. Both forms resolve the same way, through FormulaContent(n, 2). The pattern would also accept a mixed form such as C(3>>, but such text would not evaluate anyway, so I don't treat it specially.

For percentages, I keep the expression evaluation as it is and capture its result instead of returning it inside the Using block. Then I look at the current formula row, Formula_DT(Formula_Index). If Calc_Perc is not 1, the value goes back unchanged, so plain amount formulas behave as before. Otherwise the percentage is the grid cell named by FormulaContent(Calc_No, 1), the percentage column. If Calc_PartOfRate is 1, the tax sits inside the value and has to be taken out: Value × Perc / (100 + Perc). If not, it is simply Value × Perc / 100. Doing this here means every caller that evaluates a formula gets the right amount without knowing about the flags.

This depends on FormulaContent actually holding the columns, which it probably does not today. Assign_Formula_Content currently only drops the cached Formula_Calc_* tables. It must also fill FormulaContent for each Calc_No: the percentage column, the amount column and the totals rows they add into. Formulas without a percentage column, such as the line amount, freight and packing, get an empty name there. I still need to check what Get_Item_Grid_Value returns for an empty column name, though those calc numbers are not normally percentage formulas. A blank or missing Calc_Perc reads as 0 through Val, which keeps the old behaviour.

A test should give the test distributor a formula that adds 5% purchase tax. It should enter 5 × 10 and 2 × 20 and check that the line Tax_Amt cells read 2.5 and 2.0. The bill total before its round-off should grow by the tax, and the saved Purc_Vat_Amt should be 4.5. The screen's net cost check should still catch a rate above the selling price. A second case with tax included in the rate should pin down the Perc / (100 + Perc) branch.